On the proforma sale form, when the party search list appears and the cursor is on the last row, pressing Enter does not pick the last party. Enter should fill the party field with the highlighted party, including the last one, so billing can carry on from the keyboard.

Typing "RAM" into txtParty brings up dgvPartyDetails with the matching parties. Right now the grid still lets users add rows, so a blank new-row sits under the real parties. When the user moves down past the last party, the current cell lands on that blank row, and the Enter handling in dgvPartyDetails_KeyPress probably reads an empty row. The last real party never reaches txtParty. I could make the key handler skip the new-row, but that blank row is not a real choice. It only exists because of the designer default. Setting AllowUserToAddRows to false on dgvPartyDetails removes the row outright, and users can no longer add rows to the list.

The test selects the grid's last row, sends Enter through dgvPartyDetails_KeyPress, and expects txtParty to read "RAM TRADERS", with any dialogs that were shown included in the failure message. Once the blank row is gone, the last row is the real last party. If the blank row is still there, the test catches it.